The PostgreSQL script tests are hard to read and break on small formatting changes. One test packs about thirty full expected snippets into a tuple table. Another parses the CREATE TABLE body line by line. The same tables, views and functions are looked up again in every test. I want shorter tests that check the things we actually care about: every generator names the object it scripts, the columns and constraints in CREATE TABLE are one comma-separated list with no trailing comma, and view and function create scripts give their connections back. A failure should show which script type is at fault.

Right now `EachGeneratorNamesItsObject` builds a large array of (ScriptType, ScriptContext, string) entries. Most of the strings spell out whole statements, such as the exact INSERT template with tabs and empty quotes, or "DROP TABLE IF EXISTS public.customers;". That test looks up `customers`, `big_orders` and `add_one` from `_public`, and the table-create test and the connection test look some of them up again. When an assertion fails, xUnit reports the fragment and the full script but not which `ScriptType` produced it. So one changed keyword or whitespace in a single generator gives a confusing failure in a thirty-row table.

The claim I actually want to test is "each generator names its object", and most of those fragments check a lot more than that. I'll move the three shared objects into readonly fields set in the constructor. I'll add `using static ScriptType` so calls read as `TableSelect, TableDrop`. I'll also add a small `AssertNames(fragment, context, params ScriptType[])` helper. With it, one qualified-name fragment such as " public.customers" or " hstore" can be checked across all the generators for that object type in one line. The leading space stops a bare substring from matching some unrelated identifier. A few checks still need a specific shape: the view body start, the function signature with its RETURNS line, the two-overload family drop, the foreign-table LIMIT and the data insert row. Those stay as explicit single-type calls. Some checks from the old table are not carried over, including the COUNT variant, the null-context New* templates and the full INSERT template. I should be aware of that coverage change rather than treat it as covered.

For TableCreate, splitting on '\n' and counting item indexes ties the test to the exact column count and order. What matters is the shape. The header comes straight before the first column "id integer not null,". A middle column like "created date null," is followed by a comma. The sequence of columns and constraints never leaves ",\n)", which is a trailing comma before the closing paren. Three string assertions cover that. I'll fold them into the naming test, which becomes `EachGeneratorNamesItsObjectAndTableCreateListsItsItems`, so both share the `customers` context. One edge case: the old test also checked that the script ends with ");\n", and the new checks don't assert that.

For the connection test, the current version counts backends for the function and the view queries up front, runs both scripts three times in one loop, and then makes two bare `Assert.True` calls. I'll turn it into a list of (type, context, query) entries and loop over them. Each entry gets its own `backends` closure, its own before count and its own three runs, and asserts an increase of at most 1 with the message "<scriptType> keeps its connections". Measuring per script keeps one generator's leak from hiding in the other's window, and the message names the offender. The doubled single quotes in the view query have to stay, because the query is embedded inside a quoted SQL literal.

In the menu test, `ScriptItem(...).PerformClick()` becomes `ClickScript(node, text)`, since every caller clicks straight away. I'll shorten the asserted prefixes to start at "FUNCTION public....", so wording before it such as "CREATE OR REPLACE" is no longer checked. I'll also drop the `IsDirty` assertion and the explicit `Close` calls. Window cleanup probably needs a look in the shared test environment, the way `QueryWindowTests` handles it with its own `CloseAll`.

The tests should keep pinning down these points. Every listed script type mentions its qualified object. CREATE TABLE has no comma before its closing paren. The function-family drop covers both `order_total` overloads in order. Repeated create scripts leave at most one extra backend per query.